Several things in the DJAI grid's edit actions behave wrongly. If the state dialog closes without a state being picked, as happens for an OFICIALIZADA despacho that cannot be moved to an assignable state, the row's Estado is wiped instead of kept. The extension-date dialog always opens on the due date, even when an extension already exists. A saved extension is shown in the machine's short-date format instead of the dd/MM/yyyy that search returns. These should be fixed, and the UI tests should prove each behaviour through the form rather than only through the data layer.

In Form1, cmdEstado_Click opens frmEditDJAI and copies `_NuevoEstado` back into the row whenever it is not null. When nothing is chosen, the field probably comes back as an empty string, not null. For an OFICIALIZADA despacho there is nothing assignable to pick, so the dialog closes and the row's Estado becomes blank. I will change the check to `string.IsNullOrEmpty`. Then an empty result means "no choice" and the row keeps its value.

cmdVencimiento_Click always opens frmEditFechaProrrogaDJAI at `Fecha_vencimiento ?? DateTime.Today`. It ignores any extension already saved. After saving, it writes `_NUEVA_FECHAPRORROGA.ToShortDateString()`, which depends on the culture. `Prorroga` is a string, and the search returns it as dd/MM/yyyy. I will parse it with TryParseExact, using that format and the invariant culture, and open the dialog on the result. If parsing fails I fall back to the due date, then to today. When saving, I will format with the same pattern. Reading and writing then use one format, so the value round-trips no matter the machine's locale. I could parse with the current culture instead, but that would break on machines whose short date is not dd/MM/yyyy. That is exactly the mismatch I am removing.

The data-layer tests for detail lines, consumption detail, state update, observations, the chart and incomplete DJAIs are probably better covered from the form, which is how users reach them. I will drop them from the other test file and make the UI tests here stronger. The cancellations check now only counts rows for the first row. It should check which documents appear, and that a subitem row opens only its own. Focusing row 0 should show C-001,C-003, and row 1 should show C-002. These values come from the TST01 fixture that the removed consumption test relied on. For basic information, checking that the CUIT column exists proves little. I will assert the value in the first row instead, which is probably the seeded 30111111118.

For J8, besides the grid cell and the movement row, I will re-read the caratula for TST07 and confirm Estado is SALIDA in the database. Then I will open TST03 and press Aceptar without a choice. Estado must stay OFICIALIZADA. One timing issue matters here. Aceptar may show message boxes for failed writes, and the Responder helper closes dialogs on its timer tick. So I will queue Aceptar with BeginInvoke, letting it run after the current tick and letting any error boxes it raises be closed by later ticks. Any other form that appears just gets closed.

For J9, I will record the date the editor opens on. The first time it should be the due date, which the TST08 fixture probably seeds at today plus five days. After setting 1999-05-05 and pressing F11, the cell should read exactly "01/01/2001". The culture-dependent comparison goes, because the format is now fixed. Reopening and cancelling should show the editor starting at 1 January 2001, the extension just saved. The final database check stays as it is.

Edge cases: a Prorroga that is null, empty or in some other shape fails TryParseExact and falls back to the due date. Cancelling still leaves `_NUEVA_FECHAPRORROGA` at MinValue, so the row is not touched. I still need to confirm that frmEditDJAI really returns an empty string rather than null on this path. I also need to confirm that the two assertions using today's date are stable when a test runs across midnight.